The plugin sources are cluttered with fully qualified names such as System.Threading.Timer, System.Threading.Tasks.Task and global::Resto.Front.Api.PluginContext, and with redundant casts. This makes the code noisy and hard to read. The wanted outcome is a readability cleanup with no behaviour change.

In the reservation mirror sync class, the _timer field and the construction in Start both spell out System.Threading.Timer. The file already imports System, System.Collections.Generic and System.Linq but not System.Threading. Adding a using for System.Threading lets both spots read simply as Timer. I need to check that no other Timer type is brought in by the Telvovio usings, since that would make the name ambiguous and break the build. This probably matters most if System.Timers or a UI timer is also in scope.

The same pass covers sibling files. The backend client gains imports for System.Threading.Tasks and System.Globalization and drops System.Threading. The logger gains imports for System and Resto.Front.Api. The automation router drops its (object) casts. There is nothing new to test. The check is that the project compiles and that the mirror still starts syncing after FirstRunDelay at the MirrorSyncSeconds interval.